When a payment return link arrives for an earlier order while the app is waiting on a different order, the app borrows the waiting order's pending session. It can take that order's payment type and products, show the wrong items as purchased, and then clear the other order's pending session so its own result is lost. Separately, cancelling a wait for a payment link does not end that wait, and it can drop a newer waiter for the same order. Each order's link should touch only its own session and waiters, and a cancelled wait should end.

In PaymentRecoveryService the session comes from PendingPaymentStore.LoadForOrder(deepLink.SaleOrderId), and if that is null it falls back to PendingPaymentStore.Load(), which is whatever session is pending. The payment type and products are then taken from that other order when the link lacks them, and on success PendingPaymentStore.Clear() wipes the store. So a late success link for order A, settled while the app waits on order B, can apply B's products and then delete B's session. I drop the fallback and clear only when this order's own session was found. A link with no matching session then relies on its own type and on the server, and leaves the store alone.

App.WaitForPaymentDeepLinkAsync registers a cancellation callback that calls _pendingPayments.TryRemove(saleOrderId, out _). That removes whatever entry is under the key, possibly a newer waiter for the same order, and it never completes the returned task, so the caller waits forever. I remove only the exact pair (saleOrderId, tcs) and call TrySetCanceled on the task. In MellatPaymentFlowService a null from the poll currently ends the wait with no status, even though a redirect could still arrive. I fall back to awaiting waitTask, which the flow timeout cancels. Because cancellation now cancels that task, the path where the browser never opens must cancel flowCts too. In App I also move the _popupIsShowing reset into a finally so a throwing ShowPopupAsync cannot leave the flag stuck.

Tests should cover two cases. First, a success link for a paid earlier order (product 5) arrives while a session for order 999999 with product 3 is pending. The success message shows, گام‌های نخست gets no purchased badge, and the store still holds 999999. Second, a cancelled first waiter throws OperationCanceledException, and a newer waiter for the same order still receives "failed".